Each InfoPanel repeats the same hand-written HEIGHT change handler, which disposes the replaced AySelectTextBox and initialises the new one under "HEIGHT". The copies differ in style and hard-code the name. The behaviour should be defined once rather than per panel.

In this panel, and in the other InfoPanel partials across namespaces, OnHEIGHTChanged does the same thing. It disposes e.OldValue when it is non-null. It then calls Init(false, this, "HEIGHT") on e.NewValue when that is non-null and not yet IsInited. Only the syntax varies: null-conditional calls, a cast to Component, object casts, and one copy that uses nameof instead of the literal. The comment here warns that renaming the property leaves the box registered under the old string. Switching each copy to nameof would fix that one risk but keep every duplicate, so I am taking the handler out of the panel files entirely.

The contract still has to hold wherever the logic now sits. The old box is disposed, including on a null assignment. A first assignment with a null OldValue must not throw. A box that is already initialised is not initialised again. I still need to check that the HEIGHT setter reaches equivalent logic, and whether any subclass overrides this protected virtual method. A test should pin down all of these cases, and that the registered name is "HEIGHT".